The protocol fragments converter has an emptiness check that can never trigger, so its "must not be empty" error is misleading. Empty and one-character input already fall back to "8N1". Remove the dead check and make the comments state that behaviour plainly.

In Convert, value.ToString() runs first, so a null value throws right there. Then any string shorter than two characters, including the empty string, is replaced with "8N1", and value is set to "8N1" too. After that, the String.IsNullOrEmpty test on protocolString can never be true. Its NotSupportedException about an empty value is unreachable, and it suggests empty input is rejected when it is actually defaulted.

I am deleting that block instead of moving it before the length check. Moving it would turn empty input into an exception and change behaviour that callers probably rely on. I am also updating the comments: the null comment no longer points to a later emptiness check, and the short-string comment now says empty strings are included. A test should pin down two things: an empty string and a one-character string both behave like "8N1" without throwing, and a null value still throws.